In BattleStageDataManager, the number of patterns per stage is computed by a separate private one-line helper that only getDatas uses. This scatters the stage-generation tuning, because wait time, bomb frequency and pattern kinds are all computed inline in getDatas. The count should sit with the others, and generated stages must stay exactly the same.

Right now getDatas gets its pattern count from getPatternCount(difficulty, level), which returns 6 + level / 4 + difficulty * 2. The other tuning values sit directly in getDatas: wait is the maximum of 1.0f and 3.0f - level * 0.04f - difficulty * 0.3f, bombEvery is the maximum of 2 and 6 - level / 10 - difficulty, and kinds is the minimum of patterns.Length and 4 + level. Only the count sits behind a private helper. So to see how a stage scales with level and difficulty, I have to jump elsewhere for one of the four formulas.

I'll delete getPatternCount and write the same expression inline as count. I'm not going the other way and pulling every formula out into helpers, because the inline style already dominates. The helper is private, but I still need to check that nothing else in the class calls it. The arithmetic has to stay identical, including integer division in level / 4, so a test should pin the count and the full datas output for a few pairs such as level 0, difficulty 0 and level 46 at the highest difficulty.